The app's service addresses are written straight into the code where they are used. The user-data request has its host fixed, and the store page read by the version check does too. Pointing a build at another server or store host today means editing code. Both hosts should come from the app's settings, with the current hosts kept as defaults.

The settings helper in PELBERIO.Helpers already reads values such as ClientID and AccessToken through AppSettings.GetValueOrDefault, using a key constant and a default next to each. The user-data get() builds its URI from a literal scheme and host followed by "/DataApi/userdata/{0}/{1}/basic". The Android version check formats a literal store URL ending in "/store/apps/details?id={0}&hl={1}". I will add two string properties, DataApiUrl and StoreUrl, in that same key/default pattern. Each holds only the scheme and host, and its default is today's host, so nothing changes unless someone overrides the value. The GiveMeFive helper gets the same treatment for its server and platform hosts.

Callers join the setting with the path, so a stored value with a trailing slash would produce a double slash. I'll keep the values to scheme and host with no trailing slash. The two call sites above need updating, and other hard-coded hosts probably still need a look. A test should check that with nothing stored, the built URIs match the old literals exactly, and that an overridden value replaces only the host.